When a repeating block is expanded, each copied row, paragraph range or table cell is given its parent block-ID chain plus its own block ID. The code does this by cloning the parent array first and then building a new array from it anyway. The clone does nothing useful, costs an extra allocation per generated row, and suggests that the parent array would otherwise be changed, which it would not. In one place a comment even admits the clone is thrown away. The code should say plainly what it does, and generated output must stay exactly the same.

In this file, four expansion paths build a child's block-ID chain the same way: two row-based paths, the paragraph path and the table-cell path. Each one casts `AParentBlockIDs.Clone()` to `LanvovoBlockId[]`, creates a `LanvovoBlockId` from the row's `ID` and `IRPTH`, and then assigns `lNewBlockIDs.Append(lParentBlockId).ToArray()` back to the same variable. The helpers in the other files follow this pattern too, and some of them go further: they clone into `blockIDs` and then overwrite it with `AParentBlockIDs.Append(blockID).ToArray()`, so the clone is never read at all.

The clone was probably meant to keep sibling rows from sharing or extending each other's chain. `Append` followed by `ToArray` already gives that. `Append` yields a new sequence and leaves its source alone, and `ToArray` materialises it into a fresh array for each iteration. The cloned copy only serves as an input that is read once and then dropped. So the cost is one extra array per generated row at every nesting level, plus a reader who has to work out whether the clone matters.

The straightforward fix is to build the child array directly as `AParentBlockIDs.Append(...).ToArray()` and declare it at that point. I could keep the clone and skip `ToArray`, or turn the four copies into one helper. A helper would be tidier, but the same code appears in several files with different variable names and surroundings, so I'll leave that refactor for another time. Here I only want the minimal, behaviour-preserving edit at each site. In the other file, the comment about cloning for siblings is still accurate in spirit, so I'll keep it but reword it to credit the fresh array from `ToArray`. The misleading comment about the clone being replaced can simply go.

On edge cases: element sharing does not change. `Clone` on an array is shallow, and `Append` copies the same references, so child chains hold the same `LanvovoBlockId` instances as before. The one real difference is a null `AParentBlockIDs`. Before, `.Clone()` would throw `NullReferenceException`; after, `Append` would probably throw an `ArgumentNullException`. I expect callers always pass at least an empty array at the top level, but I still need to confirm where the root call to these handlers starts the chain. The comment about `ID` having to be a 64-bit integer and not DBNull still applies, because the `(long)` cast stays the same.

Beyond this file, the same change goes into the sibling handlers so the pattern is consistent everywhere. The `lNewParentPath` / `pathString` construction (the row ID, a semicolon, then `PPTH`) is a separate concern and stays as it is. I should search the project for any remaining `AParentBlockIDs.Clone()` so no site is missed.

A test should expand a repeating block with at least two sibling rows and a nested child. It should then check three things: each child's chain equals the parent chain followed by exactly that row's ID and `IRPTH`; sibling chains differ only in the last element and are distinct array instances; and the parent array passed in keeps its length and contents after the handler returns. Comparing the generated document against an existing expected output would confirm that nothing visible changes.